The client management page keeps a separate cached validation-feedback fragment and a separate numbered builder method for every form field, even though each one renders the same error markup. Each field should reuse one shared fragment instead, which cuts down clutter and maintenance.

Today each field's Feedback attribute goes through its own static slot on FeedbackFragmentCache, such as CachedRenderFragment12 for LogoUri, paired with a method like BuildValidationError671. The numbers in these names look like sequence numbers but have no meaning of their own. As far as I can tell, these builders differ only in name. The error they render comes from the enclosing Validation component, not from the delegate, so one cached delegate can serve every field. Some comments claim the opposite, that shared slots would show the wrong field's error. I still need to check each old builder to confirm it holds no field-specific state before I remove those comments.

I'll point the LogoUri field, and every other field, at the single cached fragment and its render method. The old slots and builders then go away. I'll keep each attribute's own sequence number, such as 670, because the renderer matches frames by those numbers. The shared method's internal numbers belong to its own fragment, so they don't conflict with the page's numbers. I'll also drop unused helpers and usings. A test should check two things: that every field still shows its own error, and that the Feedback delegate stays the same instance across renders.